When CraftyCall finishes polling the Crafty process, it only drops the reference. The process object's handle is never released, so each use leaves an OS handle open. The process should be released when CraftyStatus reaches 0, without waiting on it or stopping it.

Right now the polling method ends by checking whether CraftyStatus is 0 and pCrafty is non-null. If so, it sets pCrafty to null, and the comment says the process is neither waited on nor stopped. Clearing the field does not free the handle that the Process object holds. That handle stays open until a finalizer runs, if one ever does. If Crafty is launched repeatedly, the handles pile up. Calling Kill or WaitForExit would change behaviour, and that is not wanted here: the external process should keep running on its own terms. Dispose releases only our handle and leaves the child process alone.

So inside that same branch I call pCrafty.Dispose() first and then set the field to null. That way nothing touches the object after it has been disposed. The existing null check still guards the call. I'll update the comment to say the process is now released. A test should confirm that once the status drops to 0, the field is null and the process was disposed but not killed.